Attribute keys and death-cause codes in the livestock welfare mod are typed as raw strings in many places. Examples are "lwOrphan", "livestockwelfare:deathcause-disease", and the config file name. One typo would quietly break orphan detection, a death message, or a CanKill check, and the compiler would not flag it. Each of these should be defined once and shared, with no change to behavior.

In the filth/sickness behavior, KeptClean reads the orphan flag with a literal "lwOrphan", and the doc comment only says the key is "written elsewhere". That key belongs to the nursing behavior. If the two spellings ever drift apart, orphan babies are kept clean and nothing reports it. The disease harm call also passes the literal "livestockwelfare:deathcause-disease". The same literal appears in a test-style scenario that kills a ewe, and sibling behaviors use their own literals for exposure, malnutrition, thirst and old age. Old age is also checked through LivestockUtil.CanKill, so a mismatch there would change which deaths are allowed.

My plan is to read the orphan key from EntityBehaviorLivestockNursing.OrphanAttr, since the writer should own it. I'll keep the death-cause codes in LivestockUtil next to Harm, Kill and CanKill, and update the comment. I'm not adding a local constant like FilthAttr, because that would just duplicate the key. The string values must stay exactly the same so saved attributes and lang keys keep working. A test should check that the constants equal the old literals and that an orphan baby is not kept clean.